The audio manager exposes inspector knobs that nothing in the game actually uses: a volume on each sound effect, a music volume, and a tunable voice count. Since the game's assets are built in code and never set these, they only add surface and a way to misconfigure things, such as setting zero voices. Reduce the audio manager to what the game really needs, with a fixed number of voices, in line with the same trimming happening in the effects manager and the asset registry.

Right now `SoundEffect` carries a `volume` field that gets copied onto the voice's `AudioSource` each time an effect plays. `musicVolume` is applied whenever music starts, and `voices` is a public int that sizes `effectSources` through `Mathf.Max(1, voices)` so a zero or negative value in the inspector can't break anything. As far as I can tell, the asset registry fills in `SoundEffects` with only a type and a clip, so every volume stays at its 1 default. I'd still like a quick search to confirm nothing else reads these fields. With that confirmed, I'm dropping both volume fields and the lines that assign them. I'm also turning `voices` into a const 8, which lets me remove the `Mathf.Max` guard. FXManager's `copiesPerType` is getting the same const treatment.

One thing to keep in mind: once the volume assignments are gone, each source keeps whatever volume `AudioSource` starts with instead of being set explicitly. That should be Unity's default of 1, so behaviour doesn't change as long as no other code touches those sources' volume. This is worth a check. A test should confirm that the pool builds exactly eight voices, that a ninth overlapping effect cuts off the oldest one, and that music and effects still play their clips with looping set correctly.